When a user types quickly into the search box, the result list sometimes shows matches for an older, shorter text instead of what is typed now. This happens when a slower earlier search finishes after a later one. The list should always reflect the current search text.

Right now TextChangedCommand runs Searcher.Get on a background thread for each keystroke and assigns whatever comes back straight to Items. Every keystroke starts its own search, and nothing orders them. So if the search for "ab" finishes after the one for "abc", it overwrites the newer results. Clearing the text empties Items without calling the searcher, but a pending search can still finish afterward and refill the list.

I'll keep a field holding the latest text and set it first, before the empty check. After the await, a search only assigns Items if its text still equals that field. That way clearing also drops any pending result. Cancelling with tokens would be heavier, and Searcher.Get probably doesn't accept one, so filtering stale results is simpler. One edge case: if the user types "a", then "ab", then "a" again, the first "a" search can still land, which is harmless because its text matches. The other view model with SearchItems gets the same guard. A test should finish two searches in reverse order and check that the latest text's results stay.